In the store, buying or upgrading the M1911 looks like it works: coins drop and the level rises. But the purchase is never saved, so on reopening the store the upgrade is gone and the coins come back. Also, on the medkit page the upgrade button still responds when it shouldn't, so taps can reach the wrong action.

In the m1911 buy/add branch of the click handler, the code checks whether m1911_upgrade_lvl is already at 5 and then checks coins. On success it sets m1911_equipped, subtracts m1911_price from mUserCoins, increments m1911_upgrade_lvl and calls papulateData(). Nothing there reaches GameData, so the next opening reloads the old level and coin count. The existing comment even says the update is local-only. I will persist the purchase right after the increment: GameData.buyWeapon(GameData.MI911, m1911_upgrade_lvl) to save the new level, and GameData.settCoins(-m1911_price) for the coins. I'm assuming settCoins adds a delta here, because other pages probably call it that way; I still need to check. I'll also shorten the comment so it no longer claims local-only behaviour.

Separately, the medkit drawing sets btn_unlock enabled but leaves btn_upgrade in whatever state the previous page left it. I'll disable btn_upgrade there. A test should buy the M1911 once from 100 coins, reopen the store, and assert that the frame shows "Upgrade LVL:1/5" and "$25", and that GameData.WeaponLevel(MI911) is 1. The medkit test should then reach that page without the extra arrow tap.